The grid editing step fails when a forced checkpoint area has no forced checkpoint assigned, because it dereferences that missing checkpoint to read its previous checkpoint. Unassigned areas should be tolerated: their nodes should get no previous checkpoint, and processing should continue instead of throwing.

Right now, for each node in a forced checkpoint area, the code reads forcedCheckpointArea.ForcedCheckpoint.PreviousCheckpoint directly. If ForcedCheckpoint is unset or destroyed, that access throws and the whole grid edit aborts. The very next statement already guards node.PreviousCheckpoint with a bool check before pathfinding from it. So if PreviousCheckpoint ends up null, the node simply skips the previous-checkpoint path cost calculation. That makes null a natural fallback.

I'll use the same (bool) cast style the surrounding code uses, which respects Unity's destroyed-object semantics, and assign null when the forced checkpoint is missing. That beats skipping the whole area with an early continue, because the distance-to-next-checkpoint work earlier in the loop should still run. I haven't checked whether that earlier work also depends on ForcedCheckpoint; that still needs a look. A test should run the edit over an area with no forced checkpoint and confirm it completes without exceptions and leaves PreviousCheckpoint null for those nodes.